Several UI screens build rich-text color tags by spelling out the full UnityEngine conversion of a theme color to hex inline every time. This is verbose and repeated across the UI. The goal is one concise, shared way to turn a theme color into the hex used in these tags, so the markup stays consistent and easy to read.

Here the logo label builds its "NIGHT" prefix as a `<color=#…>` tag by calling `ColorUtility.ToHtmlStringRGB(UiFactory.Accent)`. The same inline call shows up in other UI files. The key-binding status text uses it with `Accent`. The account info line uses it with `Muted`, and the busy status uses it with `Accent`. Every call site repeats the same RGB-only conversion. That clutters the interpolated strings and leaves room for one spot to drift to a different conversion, for example one that includes alpha.

I'm replacing each call with a `ToHex()` extension on `Color`, so the tags read as `UiFactory.Accent.ToHex()`. That keeps the conversion in one place. The extension should return exactly what `ToHtmlStringRGB` returns now: six uppercase hex digits, no leading `#`, alpha ignored. Otherwise the existing `#` prefixes would break or double up. A test should check that `ToHex()` matches `ColorUtility.ToHtmlStringRGB` for `Accent` and `Muted`. It should also check that a color with partial alpha still gives six characters.